A project built from a concept starts its first full calculation with topsides that have never been calculated. A topsides' calculation starts from its cost sheet's weights, and its power's base load reads the equipment weight, so these topsides begin from no weights. A topsides placed by hand does not have this problem. Concept topsides should start their first calculation the way a placed one does. The topsides power test should also check what matters: the water injection pumps' duty follows the injection capacity, and the power requirement's total demand takes that added power, with no unit conversion errors.

A topsides placed on a project calculates at once, so its cost sheet already holds weights when the project is first fully calculated. A topsides that comes from a concept does not. The concept builds its components, links them and hands the project over, and nothing calculates the topsides along the way. The power's base load reads the equipment weight from the cost sheet, so the first CalculateAll of a concept project starts that load from a sheet that was never filled. This makes concept projects behave differently from hand-built ones in a way that is hard to spot.

The fix belongs in the concept, just before it hands over the project. I loop over the topsides entries in _topsideInfo, look each one up in _components and calculate it. Its technical engine goes first, then its cost engine, so both the technical properties and the weights exist. SetCalculationFlag(true) goes on before and SetCalculationFlag(false) after, so each topsides is calculated alone and is left with its calculation flag off. I could instead have the power read the weight with a fallback, or make the project run CalculateAll twice. The first hides the dependency. The second wastes a full pass and only works by luck of ordering. Making concept topsides match what placing already does keeps one starting state for both routes. A concept with no topsides skips the loop. I still need to check that calculating a topsides before the rest of the project, with its links already made, raises no messages of its own.

The topsides power test currently asserts weak things. It checks that WaterInjectionPower on topsides.Power doubles, and that the dry weight and cost do not fall after the capacity doubles. A comment admits the generation is sized on a placeholder demand. That tells me little about whether the power requirement really picks up the pumps. I want the test to read the pump duty where it is set: the WaterInjection sub-component through GetSubComponent, property PumpDuty. It should then read RequirementTotalDemand on the power engine, using a small local function that converts to megawatts.

After the capacity doubles, the test should pin three things. The pump duty is positive. It doubles, to three decimals. The total demand rises by more than 0.99 of the original pump duty, so the extra pump load really reaches the requirement. The 0.99 allows for rounding. Tying it to an exact number would make the test break over small changes in other loads. The weight and cost checks go, and the test name loses "AndCost" to match. The checks for no "Error converting units" message and for the weight's range stay.

The onshore tangible-drilling test builds its default onshore project by hand. It fetches a Permian profile, gets the default concept, creates the project, switches calculation on and calculates. The offshore case already calls Schematic.NewProjectTests.NewDefaultOffshoreProject. To share the onshore setup and stop the two routes drifting apart, that test should call a matching onshore helper, NewDefaultOnshoreProject. I need to make sure that helper builds the project exactly as the removed lines did, so the drilling sums it checks do not change.

The drilling test then keeps covering concept-built projects, now going through the concept's new topsides calculation offshore. If its expected figures move, that would point to the earlier first calculation having run from empty topsides weights, and I would need to look closely before adjusting them.